The report tests only pass because they first force `ReportSelectedAlphabetical` to "False". Under Mono, with no app.config in the test host, a setting that was never read before a Save is saved empty, and ReportSetup then reads it as a Boolean. The tests should run as a real user would, with no hand-set settings.

Right now `ReportTests` has a private `UnemptySettings` helper that writes the string "False" into `My.Settings.ReportSelectedAlphabetical`. Two tests call it. `CustomReportWritesTheRecordsTableAndOpensIt` calls it after opening the print menu. `ReportSetupSavesSelectionAndConfigurations` calls it right after `FreshInstall`. Its comment explains why. The test host has no app.config, so under Mono a setting not read before a Save is saved empty, and ReportSetup later reads this one as a Boolean. The helper hides that problem from the tests instead of showing it.

I am taking the helper out and dropping both calls, so the tests run on whatever a fresh install gives them. This only works if the settings path handles an unread setting properly. Either the setting must not be saved empty, or ReportSetup must cope with an empty value. I still need to check the code outside this file that ensures this, rather than assume it. The separate `PrintThisRecordPrintsItsReport` test in `RecordViewTests` goes in the same change. After the change, both report tests should pass straight after `FreshInstall`. That shows ReportSetup reads and saves `ReportSelectedAlphabetical` correctly when nothing set it first. If the underlying problem comes back, these tests should fail rather than be covered up.